The request-handling code in TdsServer no longer lines up with the members and signatures it calls, so it probably does not build. Cancellation of a running request should be recognised from the token that request was given, and the activity id should reach the RPC handler in its own form.

While token enumeration runs, TdsServer catches OperationCanceledException only when an unqualified IsCancellationRequested is true. That ties the filter to something other than the cancellationToken in scope. It either no longer resolves, or it can disagree with the token that actually cancelled the work. I'll filter on cancellationToken.IsCancellationRequested in both places. Then a cancelled request ends the stream cleanly: nextToken becomes null, and in the second loop isDone is set. An OperationCanceledException raised for any other reason, with the token not cancelled, still propagates instead of being swallowed.

The RPC call currently passes activityId?.ToString(). The receiving parameter probably takes activityId's own type now, so I pass it through unchanged. That should also keep a null id null, as before. Other call sites across the project are being brought in line the same way. Tests should check three things: cancelling the token mid-enumeration finishes without an exception, an unrelated cancellation still surfaces, and the activity id reaches the handler intact.